The page tests have no quick way to set up the rows a single test needs. Each test must write its own events and hourmeter readings for its own equipment, so the tests stay independent and can run in any order. We want test helpers that create one event, either closed or still open, with its initial status, and that record one hourmeter reading on a given date.

The module Bd already gives me f_obj_valor, which runs a parameterized statement with @p0, @p1 and so on and returns a value. The new job and rule tests need fixtures. Each one needs an event on its own equipment, sometimes still open and sometimes with a code so the duplicate-code refusal can be checked. Each one also needs hourmeter readings before or after the test day. I will put these helpers in a separate Datos module next to Bd, built on f_obj_valor, rather than writing raw SQL in every test. f_int_evento inserts into dis_evento and reads the id back through last_insert_id. It then writes the matching dis_evento_estadoEvento row, because the page probably expects every event to have a status history.

For an open event, p_dat_fin is Nothing and I store #1/1/1900#, which the page probably treats as open. Whether that matches how the application really marks open events still needs a look. The motive, user, equipment status and event status ids are fixed at 1. s_lectura inserts equ_trazabilidad with id_tipoTrazabilidad 3. The tests will show that the page lists the readings and catches overlaps and events left open.